The performance lab candidate planner doesn't build. When it turns a single control and target into a tuning, it calls the tuning records with argument names that don't exist (lowercase section names, "MHz" spellings, a watts-based power limit). It also passes only one section, but the records require all of them. Each candidate should carry just the one setting being tested, with every other section and field left unspecified, so candidate tuning works again.

Right now the switch over PerformanceLabCandidateControl builds SentinelValidatedTuning with named arguments like gpu:, power: and cpu:. The record's positional parameters are Cpu, Gpu, Power and Fans, and they currently have no defaults. GpuTuningDefinition is called with coreClockOffsetMHz and memoryClockOffsetMHz, but its parameters are CoreClockOffsetMhz and MemoryClockOffsetMhz. PowerTuningDefinition is called with powerLimitWatts, but it only has PowerLimitPercent. None of these bind. Even with the right names, supplying one section or one field would still fail while every parameter is required.

The CPU definition already says null means "not specified", so I give every record parameter except FanTuningDefinition's ValidatedStrategyId a null default. SentinelValidatedTuning's sections become nullable with null defaults, and the planner switches to the real PascalCase names. Filling in explicit nulls at each call site would also work, but it would bloat the switch and repeat the same meaning. The power case needs care. The record only holds a percentage, so the target now means a percent of the limit. I still need to check that whatever produces PowerLimit targets uses percent values rather than watts. Consumers of SentinelValidatedTuning that assume non-null sections probably need a null check now too. A test should confirm that each control yields a tuning with only its own section set, holding exactly the target value, and every other section null.